The land-registration listing export writes a SpreadsheetML file, and it breaks when certain record fields contain characters such as "&", "<" or ">". Values like the birth year text, certificate issue number, land-use purpose, old map sheet, old parcel number and old land-use purpose are written into the XML raw. One stray ampersand in any of them produces a malformed file that Excel refuses to open, so the whole report is lost. These text fields should come out in the sheet exactly as stored, and the file should always open, as it already does for the owner name and address.

The row-writing loop builds each worksheet row by concatenating cell markup around values pulled from oRows. Some cells already pass their value through System.Security.SecurityElement.Escape: the owner name from "HoTen" and the address held in strDD. Others are dropped straight into the Data element with only ToString(): "Nam_Sinh", "SoPhatHanhGCN" (inside the branch that skips empty and "0"), "MDSuDung", "ToCu", "ThuaCu" and "MDSDCu". These are all written with ss:Type='String', so they are free text from the database. If a stored value contains an ampersand or an angle bracket, the output stops being well-formed XML and Excel rejects the file outright instead of showing one odd cell.

The cause is plain inconsistency: escaping was applied to the fields people expected to contain odd characters, but not to codes and short text fields that can still hold things like "A&B" in a purpose code or "<" in a note-like number. The fix is to route each of these string values through the same SecurityElement.Escape call already used a few lines above. I prefer that over writing a local replace helper or switching to an XmlWriter, because the surrounding code is hand-built markup throughout; matching the existing call keeps the style uniform and the change small and reviewable. Escape converts "&", "<", ">", quotes and apostrophes into entities, which is exactly what a text node needs, and on ordinary Vietnamese text and digits it returns the input unchanged, so existing reports look the same.

Edge cases: an empty string passes through Escape as empty, so a blank field still yields an empty Data element. The "SoPhatHanhGCN" check against "" and "0" is done on the raw value before escaping, which is correct since neither contains special characters. A DBNull becomes "" through ToString() before Escape sees it, so there is no null passed in. The sequence number cell is an integer and does not need escaping.

"DienTichCu" is still concatenated raw in this same block, and that deserves a look separately rather than an assumption about what it holds. I also need to check whether other export routines elsewhere in this class or project build cells the same way, and whether the sheet or header rows outside this loop insert unescaped field values; those would fail the same way and are outside what I am touching here.

A test should feed a row whose "MDSuDung", "ToCu", "ThuaCu", "MDSDCu", "Nam_Sinh" and "SoPhatHanhGCN" contain "&", "<" and ">" and assert that the produced file parses as XML and that reading the cells back yields the original strings. It should also confirm that an "SoPhatHanhGCN" of "0" or empty still produces the blank-cell branch, and that a row of plain Vietnamese text produces the same bytes as before.